The method that reads the processor ID creates a WMI searcher and its result collection but never releases them, so each call leaves unmanaged WMI resources until the finalizer runs. They should be released deterministically, and the returned value must stay exactly the same.

Right now the method creates a ManagementObjectSearcher for "SELECT ProcessorId FROM Win32_Processor" and iterates directly over searcher.Get(). Both the searcher and the ManagementObjectCollection that Get() returns implement IDisposable and hold COM/WMI handles. Neither one is disposed. If this runs repeatedly, handles pile up until garbage collection gets around to them. I will wrap the searcher in a using block and capture the collection in its own using. I can't put Get() inline in the foreach, because the foreach only disposes the enumerator and never the collection.

The loop body stays the same. It reads ProcessorId, appends VolumeSerialNumber(), and applies the same length check and Substring call. The returned string therefore doesn't change. The individual ManagementObject items are still not disposed, which is a smaller leftover. VolumeSerialNumber probably queries WMI as well, so it still needs a look for the same problem. A test should check that the output is identical to what it was before.